In the grid column captioned "النسبة %", which shows the Percentage field, a value of zero shows as just "%", and fractions below one lose their leading zero (".5 %"). Users should see "0 %" and "0.5 %" so that the percentages read clearly and are not mistaken for blank or missing data.

GridColumn4 binds to the Percentage field with a custom DisplayFormat string of "#.## '%'" and FormatType Custom. In .NET custom numeric formatting, "#" is an optional digit placeholder. When the integer part is zero, nothing is written for it, so 0 renders as an empty number followed by the quoted percent sign, and 0.5 renders as ".5 %". That is the cause of the confusing output.

Changing the integer placeholder to "0" forces at least one digit and leaves the rest alone. The ".##" part still drops trailing zeros, so 12.50 shows as "12.5 %". Using a standard format such as "P" would multiply by 100 and change the sign placement, and Percentage probably already holds the 0–100 value, so the custom string is the smaller fix. A test should check the display text for 0, 0.5, 12.345 and a negative value.